Reading an element with an order/version value outside the valid range currently still records that value as an entry, either as a new range or by changing the current header. Only values from 0 through the existing upper limit should be recorded; out-of-range values should be ignored, while the token itself is still recorded as before.

Right now ReadElement looks up the current header with DoAutoArchive(UsingToken). If there is none, it calls TextSpecBasics(OrderVersion, OrderVersion). If there is one, it clones it through JobWasExecuted, sets Misuse and WasSelected to OrderVersion and passes the clone to EndReply. Either way the OrderVersion value is used without any check. After that, TextSpecBasics(UsingToken, UsingToken) always runs. A negative OrderVersion, or one above TextBottom, therefore ends up stored even though it can't be a valid position.

My plan is to wrap both branches in a single guard, OrderVersion >= 0 && OrderVersion <= TextBottom, so TextBottom counts as valid. I keep the DoAutoArchive call ahead of the guard so any side effects it has still happen. I also leave the final UsingToken call outside the guard, which means its behaviour stays exactly as it is. Clamping out-of-range values seemed wrong to me, because it would quietly invent an entry that was never in the input. Tests should pass in -1, 0, TextBottom and TextBottom + 1. Each should confirm that only the in-range values create or update an entry, and that UsingToken is recorded in all four cases.